The nearby list page misbehaves in three ways. Scrolling for more results under the events view or a keyword search keeps loading the first page again instead of the next one, so the list fills with repeats and never reaches later results. In the category spinner, the fourth and fifth categories filter by each other's type code, so picking one shows the other's channels. Finally, a key release that the page does not handle is passed on as a key press. Paging should advance in all three modes, each category should filter by its own type, and unhandled key releases should reach the default handling.

In onLoad, page is incremented on every call, but only the channel branch sends it to the server. The actives request to FindGeoActivesList.ashx and the keyword request to SearchChannel.ashx both hard-code page=1. The comment above them presents this as intended, but the result is that each further load returns the same first batch, and it is probably appended again. The fix is to send page in all three branches and to delete that comment. I still need to check that page and the item list are reset when the search mode or keyword changes. Otherwise a new search would start mid-way through the results.

In OnItemSelected, position 4 sends type=6 and position 5 sends type=5, and the summary comment describes this as deliberate. The spinner list runs 餐饮 to 汽车, and those entries should map to codes 2 to 6 in order. So the two branches should be swapped rather than the spinner entries reordered. I will rewrite the summary to state the real mapping: 餐饮 to 汽车 send 2 to 6, 其他 sends 0, 株百 sends "zb", and position 0 clears the filter. If the backend's codes differ from this order, the spinner's string array needs a look too.

The key handler's else branch calls base.OnKeyDown. This looks like the OnKeyUp override, so an unhandled key release reaches the base class as a press. It should call base.OnKeyUp instead.

Tests should check that consecutive onLoad calls in actives and keyword mode request page 1, then 2, then 3. They should also check that spinner positions 4 and 5 produce type=5 and type=6, and that an unhandled key-up returns whatever base.OnKeyUp returns.